The test helpers in the LANRARIO.Tests suite build SQL in two different ways. Seeding statements concatenate parcel IDs straight into the SQL text. The command-queue helper writes its own connection and parameter code. Any test that needs a value in a query either pastes it into quotes by hand or repeats the connection boilerplate. I want a single query helper that all seeding and queueing goes through, so that values are always passed separately from the SQL text. Test setup code should get shorter, be consistent, and be easier to extend.

At the moment `Sql(string sql)` opens a `MySqlConnection` on `Db`, runs `ExecuteScalar` on the raw text, and returns the result. Because it takes no arguments, the seeding lines in the cache, the queue and the timer tests build their statements by gluing `P1`, `P2` and `P3` into quoted literals. `Enqueue` needs real parameters, so it has its own copy of the open/command/execute code and uses named placeholders `@t`, `@r`, `@p` and `@o`. That leaves two ways of talking to the database and a lot of fragile quoting in the test bodies.

The smallest fix is to give `Sql` a `params object[] values` argument and bind each value as `@` plus its index. The tests can then write `@0`, `@1` and so on, and pass the IDs as arguments. Existing calls with no values still work, because the loop just runs zero times. I considered keeping `Enqueue` as it is and only fixing the call sites. But that leaves the duplication, and once `Sql` accepts values, `Enqueue` becomes a one-line call that maps type, region, parcel and owner to `@0` through `@3`.

`Enqueue` currently calls `ExecuteNonQuery`. Routing it through `Sql` means it uses `ExecuteScalar` instead. For an INSERT that returns nothing, that probably still performs the insert and just returns null, which `Enqueue` ignores because it returns void. I also have to keep the placeholder numbers in line with the order of the arguments. For `rental_name_cache` the region names stay as literals and only the parcel IDs become `@0` and `@1`. A statement with two rows and two parameters needs `P1` and `P3` in that exact order. Using indexes instead of names risks clashes, for example between `@1` and a longer placeholder, if a call passes ten or more values. None does, so `@1` next to `@10` is not a concern here.

The other seeding calls with no parameters and the read helpers that rely on `Sql` probably still work unchanged, but I should check any other callers in the file. No production code is involved.

No new test is needed. The existing tests are the check that the change behaves the same. The cache-lookup test should still log "OWNER ALTERADO COM SUCESSO. Regiao=Blue Bay | Parcel=" followed by P1. The queue test should still process its queued SET_OWNER and RENT commands with the same outcomes as before. `Job6_TimerAppliesAPendingRowByItself` should still apply its row for Red Rock. If any of these shift, a placeholder and its argument are out of step.